In the integration validity checks, the local variable that holds each evaluated intermediate result ('n', and the coefficients b and c) has an unclear name, mcSymTariable, and that same name is reused for three different values. This makes the checks harder to read and review, because it is not obvious which symbol a given line is working with, especially in the block that evaluates b and c one after the other. I want each of these locals named after the intermediate result it holds. Nothing else should change: the computed values, the exceptions and the error texts must stay exactly as they are.

Each of these checks follows the same steps. It finds an intermediate symbol in symbolList, evaluates its fctStr with mcExpressionEval.eval(..., 0), throws if the result is not a real scalar, and then reads mcScalar.d_value. In the exponent check the result becomes n, which the 421/424 rules then test. In the sine/cosine sum check it becomes b and c. In every case the MCSymTab local is called mcSymTariable. The name is unclear and says nothing about which symbol it holds. In the second method it is declared twice, in two sibling else blocks. C# allows that because the scopes do not overlap, but a reader still has to keep track of which mcSymTariable is live.

The fix is to give each local a name that ties it to its symbol: mcSymTab_n for the exponent, mcSymTab_b and mcSymTab_c for the two coefficients. That follows the MCSymTab type name and the naming already used for mcInfo_n, so the pairing between the lookup result and its evaluated value is visible. I could instead pull the evaluate, check, and extract sequence into a small helper that returns a double. I am not doing that here. The exception messages differ per symbol, and the exponent check also uses the MCSymTab itself to build errorText, so a helper would need extra parameters or would change what is reported. A plain rename keeps behavior identical and the change easy to check.

The one place that is easy to miss is the errorText string in the exponent check. It interpolates mcSymTariable.mcScalar.getValueAsStringToShow(MCOptions.MCPrecision.DISPLAY, false) to show the computed n. That reference has to move to mcSymTab_n as well, or the code will not compile. The exception texts, the isRealScalar checks, the fallback of b and c to 0 when the symbol is absent, and the pattern logic for 421, 424, 395 and 397 all stay as they are. I am only touching identifiers. I should also search the rest of the file for any other mcSymTariable declarations in similar checks, so the naming ends up consistent wherever this pattern appears.

Because the two coefficient locals live in separate else blocks, renaming them to different names introduces no conflict with each other or with the outer b and c doubles. The names stay distinct from the doubles because of the MCSymTab prefix.

There is no functional change to test. The build has to succeed. Any existing integration tests should pass unchanged, particularly those that exercise the exponent rule: n = 4 passes for 421, while n = 3 or 4.5 fails, and n = -1 is rejected for 424. For the sum patterns, a ty mismatch should still return false without setting errorText. If there is a test that checks the formatted errorText for an invalid n, it is the most direct confirmation that the renamed reference in the message still shows the same value.